The control messages (login, login result, subscriptions) have no agreed field positions for their bodies. Code that builds or reads them has to guess which slot holds the username, password, client id, result and so on. They should share one fixed, named set of positions, so both sides encode and decode these messages the same way.

MessageRecord already defines the field type codes (NONE, INT, LONG and so on) and has helpers such as setBlobField that write a value at a given position. It has no named positions for the fields that control messages carry. Callers building a login or subscription body, or parsing a login result, would otherwise hard-code integers, and sender and receiver could drift apart. I am adding public constants for those positions, numbered 1 through 8: username, password, client id, name, result, login connection id, error and SAT. They go next to the type codes, so everything about the body layout lives in one class.

I am avoiding an enum because the setters take a plain int position. Constants need no casts at the call sites. Each value has to stay unique, and none may overlap a position that ordinary data messages use for something else. That overlap probably still needs a check.

The new DataTypes class aliases MessageRecord constants and MessageType aliases a Message constant, and the login and subscription builders should switch to these names. A round-trip test should put each tag into a body, read it back at the same position, and confirm the value matches.